Tests that start a resource server on a copied project end it by killing only the server process. The scanner and persistent packers it starts for that project keep running. They can write into the copy while the test deletes it, and a scanner that has not connected yet never ends. Teardown should stop everything the server started for the project before the copy is removed.

Today every test's finally block, and one OneTimeTearDown, does the same thing: if the server has not exited, it calls server.Kill(). Only one of them also waits, with WaitForExit(10000). Under Mono, killing and waiting covers only the server process. The scanner and packers it launched for the project are separate processes, so they outlive it. They may write into the project directory while Directory.Delete runs, or linger for later tests. A scanner that has not yet connected does not notice the server is gone. I want one shared helper in the runner class. It kills the server and waits for it without a timeout. It then finds the remaining processes by id: it scans /proc for numeric entries whose cmdline contains the project folder's name (the copies appear to get unique names). It kills each one, retrying with short sleeps until none are left or the attempts run out.

Edge cases matter here. A process can die between listing and killing. GetProcessById then throws ArgumentException, and Kill throws InvalidOperationException, so both are swallowed. Reading cmdline can fail with IOException once the process is gone, so that read returns an empty string. The lookup also needs to be public. A test that closes the server's window through X11 can then assert that the server exits with code 0 and that, after a grace period, no process still names the project. All the other teardowns switch to the helper.